The pipe hanger tables (pipe size, water and vapor spacing, rod size) load wrongly when the application runs under a culture that uses a comma as the decimal separator, or a period for grouping. A value like "0.5" in the XML is read as something else or silently turns into 0, so hanger spacing and rod sizes come out wrong with no error shown. The XML data is culture-neutral, so reading it should give the same numbers on every machine whatever the user's regional settings. Every table that loads these rows needs this fix.

Right now each of the hanger-table loaders walks the XML nodes and builds a PipeHangerRow. For each row it reads Pipe_Size, Water, Vapor and Rod_Size with double.TryParse on the trimmed inner text, using the overload that takes only the string and the out parameter. That overload parses with the current thread culture. The comment above the first block already admits this, noting that a value that fails to parse leaves num at 0, so bad input becomes a 0 entry and not an error.

That culture dependence is the bug. The XML files are data shipped with the program, and their numbers are written with a period as the decimal point. Under a culture such as German, the period is the group separator. "0.5" then either fails to parse and falls to 0, or gets read as a grouped integer. Both are silent, because TryParse's return value is ignored. A user on such a machine gets wrong hanger spacings and rod sizes with nothing to warn them.

The fix is to pin the parse to CultureInfo.InvariantCulture. I'll use the TryParse overload that takes NumberStyles and an IFormatProvider, and add the System.Globalization import. For the style I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default the short overload uses. Leading and trailing whitespace, a sign, a decimal point, an exponent and commas as group separators all keep being accepted. The only thing that changes is which culture's symbols apply. I considered setting the thread culture around the load instead. That is global state, it could leak into UI formatting, and it is easy to get wrong if an exception hits midway, so being explicit at each call is better. I also considered checking the TryParse result and throwing. That would change behaviour that the existing comment documents, so I'll leave the fall-to-zero semantics alone. I'll only fix the comment so it says the invariant culture is used.

The same four-field block repeats across roughly ten loader methods, one per table. All of them need the same edit, or some tables will still break under comma-decimal cultures. Pulling the repetition into a shared helper would be tidier, but it would widen the change. For now I'll keep each call site self-contained and identical so each method reads on its own. I should still grep the rest of the project for other culture-sensitive parsing of this XML, and for any code that writes these files using the current culture. Writing must match reading, and that still needs a look.

On edge cases: with AllowThousands under the invariant culture, a value like "1,000" parses as 1000. That is the same thing the current code does under en-US, so nothing regresses there. Empty text still fails and yields 0, as before. If a node is missing, SelectSingleNode returns null and InnerText throws, just as it does now. This change leaves that untouched.

A test should load each table with the thread culture set to something like de-DE and confirm that fractional values such as a half-inch pipe size come back as 0.5, not 0 or 5. It should run again under en-US and the invariant culture to confirm the results match. Another test should confirm that a non-numeric field still produces 0 and does not throw.